The property bag serializer calls StoreFieldType through its own set of names (ForType, IsByteArray(), ToCode(), TypeForCode), while the other store serializers use another. It should use the same StoreFieldType members as the others, so that it builds cleanly and every serializer agrees on type codes.

Today PropertyBagSerializer goes through three steps. When it collects names, it keeps only string keys whose values are primitive, a byte stream, or a byte[]. When it writes, it puts out the name, the code from ToCode() and the value through DataRowSerializer.WriteValue. When it reads, it maps the code back with TypeForCode and turns typeof(object) into byte[]. DataRowSerializer already calls StoreFieldType.FromType. The column serializer and StoreHeader still use short, unclear names such as a(), d() and cuu(). I am moving all of them to one readable surface: FromType, FromValue, IsPrimitive, IsArray, IsString, RawCode and ToSystemType. The old names in this file probably no longer match StoreFieldType and need a check there.

This is only a rename. I keep the explicit `value is byte[]` fallback and the object-to-byte[] mapping on read, because changing either would change the stored format. IsArray is what the column reader treats as the byte stream flag, so it takes the place of IsByteArray(). A test should round-trip a bag holding an int, a byte[] and a non-string key. It should check that the non-string key is dropped and that the written code equals FromType(...).RawCode.